The slope points tab no longer builds against the current row-list API. When a project is selected and the list is empty, the code that seeds two default points names the preview flag in a way that probably no longer matches. It must compile again and still seed the same two points.

When a project is selected and `Points` is empty, the tab appends two `USnap_Slope_Point` rows through `Points.AppendNewRowItem(this, lastPreview: true)`. It sets their `XY` to (-18.8976, 0) and (15.24, 12.192), then calls `LSnap.CalcSliceLines_Thread(false)`. The row-list method's second parameter is probably no longer called `lastPreview`. A named argument binds by name, so these two calls stop compiling even though the value is still right.

I could switch to whatever the parameter is called now. Passing `true` by position is simpler, though, and it matches how the new sample-readings tab calls `AppendNewRowItem`. The risk with positional binding is that if the second parameter is now a different bool, it binds silently, so I still need to check the signature. This goes along with the point tab's updates to `DrawSphere`, `DrawLine`, `Points.RebuildGui` and `CalcSliceLines(false)`. A test should pin down two cases. With a project selected and an empty list, exactly two points appear at those coordinates. With a non-empty list, nothing is appended.